When a selection-items query fails, GetSelectionItems returns null. The async wrappers (profile data by type or by keys, and similar tables) then throw ArgumentNullException while building the ObservableCollection, and the callback never runs. Callers should always get their callback, with an empty collection when the read fails, so the UI doesn't break on a database error.

Right now both GetSelectionItemsAsync overloads pass the result of GetSelectionItems straight into the ObservableCollection constructor. The existing comment on the type-based overload already says that a null result makes that constructor throw. The keys-based overload has the same problem, just without the comment. Because the exception is thrown before onComplete is called, a caller waiting on the callback gets an exception it probably doesn't expect and never hears back.

I'll store the result in a local, then hand onComplete either a new empty ObservableCollection or one built from the list. Other tables solve this with a ?? fallback to an empty List. Here I'll use the explicit ternary, matching the global profile data table, which has the same two overloads. The comment needs rewording to describe the new behaviour. The same fix goes into the process, process activity, price list, price list filter and roles tables.

A test should stub a failing query for each overload and check two things: onComplete is invoked exactly once with an empty, non-null collection, and the normal results are unchanged.